When the appointment list is opened for a specific customer (with a custkey in the query string), the "New" button's dialog does not open the appointment form correctly, so the new appointment isn't in new mode or tied to that customer. It should open the form for that customer in new mode.

When custkey is present in the query string, the page wires btnNew through ShowModalDialog2 to open "SalesBehavior/AppointmentInfo.aspx&op=new&custkey=...". The URL has no '?' at all, so the first parameter separator is an ampersand. The server then likely treats "AppointmentInfo.aspx&op=new&custkey=..." as the path rather than a page plus query string. Either the page isn't found, or AppointmentInfo never sees op or custkey. The fix is to make the first separator a '?' and leave the rest of the string as is.

I'll keep the same dialog name and the 600 by 400 size. The qryFilter building with Method.FilterSql stays as it is. I can't be sure whether ShowModalDialog2 adds its own query parameters, so I should check that it doesn't append with '?' itself, which would give a URL with two '?'.

A test should open the list with a custkey and click New. It should check that AppointmentInfo loads in new mode with that customer preselected.